Scrolling the mouse wheel over the POI forge's contents column keeps advancing the page after the last rows are already in view. The column then scrolls past its end into empty space. Wheel scrolling should stop at the page whose rows finish the column.

Today the wheel handler in PoiForgeScreen only clamps the page from below, with Math.Max(0, _contentsPage - sign). Nothing caps it from above. The drawing code pulls the page back when the list is shorter and `!more && index <= _contentsPage`. That only moves it to index - 1, so the user can still wheel until a single row sits at the top with blank space below. It also means the wheel has to be turned back through all those extra steps. The fix is for the drawing pass to remember the furthest useful page, which is the row count minus the rows that fit between top and bottom at GmTools.RowH, floored at 0. The wheel handler then uses Math.Clamp between 0 and that value.

Working out the limit where the rows are laid out keeps it in line with what is actually drawn. A separate count in the input path could drift from the real layout. There is one edge case. Until the first draw, the limit is 0, so the wheel cannot move the page, which is harmless. A test should check that with N rows and room for k rows, wheeling down stops at N - k. It should also check that a list shorter than the column stays at page 0.